In the speech-recognition view model, whether non-current curves are shown comes out differently depending on how it is triggered. A change to the ShowOnlyCurrentScore setting ignores whether the curve is current. A change to IsCurrentCurve also requires the curve to be current. Both paths should give the same result so the display is consistent.

Today two code paths set IsShowingNotCurrent. The settings-changed handler for ShowOnlyCurrentScore sets it to the negation of m_settings.ShowOnlyCurrentScore and does not look at IsCurrentCurve. The IsCurrentCurve setter runs only when SetProperty reports a real change, and it also ANDs in m_isCurrentCurve. So the same state can give two different values depending on which event fired last. The comment in the handler even points out the mismatch.

I'll align them on the settings path. The setter will use only !m_settings.ShowOnlyCurrentScore, and the comment will say both paths ignore IsCurrentCurve. The setter keeps its SetProperty guard, so it still updates only on a real change. Any other code that depends on the old AND probably needs a look. A test should set the setting to false, flip IsCurrentCurve both ways, and check that IsShowingNotCurrent stays true. It should also toggle the setting and check the value follows its negation.